The built bootstrap scene stops before the player can move on. The analytics consent panel never appears, and nothing handles menu input to answer it. The bootstrap should show the consent prompt, accept an answer, and go on to the intro cutscene, as the real scene does.

Today BootstrapScene builds localization, the AnalyticsAgreementPanel and Setup, and hands the panel's GameObject to Setup as the object to enable for agreement. Nothing in the built scene calls the panel's OnEnterAnalyticsAgreementPanel, though, and there is no EventSystem or input module for UI navigation. So the consent step never properly starts. I'll wire that entry event with the same Listen helper the scene already uses elsewhere. I'll also add an EventSystem, with a RewiredStandaloneInputModule set as its current module and tracked by the scene, plus an InputManager.

The real scene probably holds a BaseJoystickInput that is saved disabled. Adding it enabled would run it too early, and leaving it out would give fields that name it a child object holding one. SceneContent therefore needs a way to mark types as start-disabled, so that they wake during building but are switched off before the roots activate. A test should build the scene and wait until the panel is active while still in the bootstrap scene. It then answers yes, reaches the intro cutscene, and checks that no exceptions were logged.